The local accounts store can lose data when the launcher starts. If accounts.json is damaged and cannot be read, startup writes a fresh store over it, and every saved account is gone. If a stored password cannot be decrypted, for example because it was encrypted under another user or machine, the next save replaces it with an encrypted empty password, so it can never be recovered. A store that does not load whole should stay on disk exactly as it was. A password that does not decrypt should keep its stored form, including when other accounts are added and saved later.

Right now Initialize calls LoadLocked and then always calls SaveLocked, so that legacy plaintext passwords get rewritten in encrypted form. LoadLocked clears Items and _active first, and it logs and swallows any read or parse error. A truncated file therefore leaves an empty or partial list in memory, and the save that follows replaces the user's real file with that. For passwords, when SecretStore.Unprotect returns null, the account is kept with Password set to "". SaveLocked then sets PasswordEnc to SecretStore.Protect(a.Password) for every account, which turns the original ciphertext into an encryption of the empty string.

I'll make LoadLocked report whether the store loaded whole. It returns true when the file is missing, because there is nothing to lose and the settings-seeding path still needs its save. It returns false from the catch block, and it clears a local flag when any password fails to decrypt. Initialize saves only when the load was intact. That covers startup, but it is not enough by itself: AddOrUpdate and other mutators call SaveLocked later anyway. So SaveLocked itself must not overwrite ciphertext it could not read. It will re-protect only when the plaintext is non-empty or no ciphertext is stored. An account whose password failed to decrypt therefore writes its original PasswordEnc back untouched. I'm doing it this way rather than dropping such accounts or refusing every later save, because the user still sees the account and can keep working with the others.

On a failed decrypt I'll skip the rest of that account's handling. I need to check that the account still ends up in Items and that only the legacy-password branch is bypassed. The existing comment already promises the account is kept. LegacyPassword is cleared on save either way. An account with both a blank plaintext and no ciphertext still gets Protect("") as before.

The test should reset the private _loaded field through reflection to simulate a fresh start. It first writes a truncated JSON such as an unclosed accounts array, calls Initialize, and checks that the file bytes are unchanged. It then writes a store with one account whose password_enc cannot be decrypted, initializes, adds a different account with AddOrUpdate, and checks that the first account's PasswordEnc on disk is still the original string.